The controllers, models and helpers are cluttered with noise that hides intent: casts to types values already have, generic arguments the compiler can infer, framework type names such as Int32, Int64 and System.DateTime used where C# keywords would do, and throwaway temporaries before a return. This clutter makes the code harder to read and review. It should be tidied with no change in behaviour.

In the product backlog create actions, the GET builds a tuple with explicit type arguments, Project and IQueryable<UserHistoryStatus>, before mapping it to ProductBackLogCreateModel. The POST casts model.ProjectId and model.UserHistoryStatusId to int when calling IsProductOwner and when filling the UserHistory entity. The casts only make sense if those properties are something other than int, so I need to check that they are plain int before dropping them. If they are nullable, the casts are conversions, not noise, and the code will not compile without them. The same applies to the page variable p cast in the sprint controller.

The tuple is the riskier part. AutoMapper looks up the map by the tuple's exact runtime type. If the static type of userHistoriesStatus is IOrderedQueryable or a concrete query type, not IQueryable<UserHistoryStatus>, inference gives a different Tuple type and the mapping fails at run time, not at compile time. I have to check how that variable is declared. A test should render the create view and post a valid model to confirm both still work.